In the dialog for choosing a pickup branch ("ocurre"), changing the address leaves the old branches on screen while the new lookup runs. If the address change fails, the progress indicator stays visible indefinitely. The branch list should empty immediately, and any error should dismiss the spinner.

When the address changes, the dialog awaits `administradorPedidos.ConsultarSucursalesOcurre` and then calls `Sucursales.Clear()`. But the adapter is not told about the clear until the list is refilled later. In the meantime, and especially when the response is null or has no branches, the RecyclerView/ListView can keep drawing stale rows from a collection that is already empty. That is inconsistent and can crash if someone taps a row. Calling `adapter.NotifyDataSetChanged()` right after the clear keeps the view in sync no matter which branch the response handling takes afterwards.

In `CambiarDireccion`, the catch block only logs the exception. The progress overlay on the hosting `CatalogoActivity` is probably shown earlier and hidden only on the success path, so it stays up when there is an error. I hide it in the catch with `SetProgressVisibility(ViewStates.Gone)`, resolving the activity from `Actividad` or falling back to `ZalvazoApp.ActividadActual`. The null-conditional cast avoids throwing if the host is a different activity or null. A test should force the service to throw and confirm the spinner disappears. It should also confirm that an empty response leaves an empty list on screen.